The player cannot open the EmojiMusic content. Its entry scene is not registered, and no music server answers its requests, so launching that content fails. It should load and play like the other contents, with its music server started together with the player.

Today Main sets the persistent data path, registers the scenes of each content (Start, StoryPlayer, Video, Planet, IxraDor, Emoji, Drawings, Painting), and then loads the bootstrap scene. Nothing registers an "EmojiMusic" scene, so that content has no entry. Nothing starts the music server the content talks to either. The test suite builds the scene by hand, which hides the gap. I'm moving that construction into a scene class in the player, exposing its Register next to the others, and starting EmojiMusicServer.MusicServer.StartForApp with EngineHost.ProjectRoot. I start it right after the data path is set and before any scene registers, so it is running before the content can load.

Loading the scene again exposes two faults in the content. First, RequestManager's static events keep handlers from the scenes destroyed earlier, so the data manager needs to unsubscribe in OnDestroy. Second, the unlock check skips playlist index 0, and it should only skip -1. The tests should load the player's registered scene rather than their own copy, check that reloading it leaves no stale handlers, and check that the first playlist opens the unlock screen.